In the booking listing screens, deleting a booking puts a wait form on screen before the "are you sure" question, so the question (and any message from the delete) can end up hidden under it. Opening a listing also quietly switches the logged-in branch to PKG, so a user from another branch then works with the wrong branch. The date colouring in the grid looks at the wrong booking once the grid is sorted or filtered. The confirm dialog is also never cleaned up after it closes. All four should behave correctly, and the branch should stay as it was at login.

Right now ActionButton_Click opens WaitForm1 for DELETE and only then calls Delete_BookingRecord. The wait form has to be open because DeleteRecord_AllTables writes progress through SplashScreenManager.Default.SetWaitFormDescription. But Delete_BookingRecord first asks for confirmation with a message box, and that box sits under the wait form. Confirm_Booking already handles this by managing its own wait form. I'll do the same for delete: the click handler just calls Delete_BookingRecord, which shows the wait form after the user confirms and closes it after the deletes. If the user says no, it returns before the wait form opens. The close sits outside the row-count check, so an empty match still closes the form. The comment in DeleteRecord_AllTables in the sister form should then say that Delete_BookingRecord opens the wait form, not ActionButton_Click.

The load routine sets GlobalParameter.BranchID = "PKG" just before Load_BookingTables. That overwrites whatever branch the app set at login. I'm dropping the line, not moving it, because the branch belongs to startup. The test DB setup should load BranchID from App.config the same way startup probably does.

The custom-draw handler reads Trx_DBLayer.DBDataset.Tables[Table_Header].Rows[e.RowHandle]. A view row handle only matches the table index while the view is unsorted and unfiltered. bandedGridView1.GetDataRow(e.RowHandle) returns the row actually shown. The e.RowHandle < 0 guard stays for group and special rows. formConfirm is shown modally and never disposed, so I'll dispose it once ShowDialog returns. The booking form's Dispose should also release the Trx_DBSession and Table_DBSession connections.

The sister listing form has the same problems, so it gets the same fixes. Tests should set BranchID to a non-PKG value, open both listings, and check that it's unchanged. A check for sorted-grid colouring and for the order of confirmation and wait form on delete would also help, if the test helpers can drive them.